Updating document headers through the Gecomaes helper fails when one batch holds two requests with the same document number but different document types. The whole update throws, so callers have to strip such duplicates before sending. Sage can legitimately hold, say, an order and an invoice under the same number. Requests should be matched to stored headers by both number and type, so that each one updates only its own document.

Right now `MapChamps` builds a dictionary keyed only on `NumeroDocument` from `listUpdateEnteteDoc.Documents`. `ToDictionary` throws on any repeated key, so two requests sharing a number under different types blow up the batch. The doc comment even warns callers to deduplicate first. Even without the throw, the lookup uses only `docentete.DO_Piece`. A stored header of one type could therefore receive the fields meant for a same-numbered document of another type, since `documentsTrouves` can hold both. The fix is to key the dictionary on the pair of number and type, a tuple of `string` and `TypeDocument`. The lookup then casts `DO_Type` to `TypeDocument` alongside `DO_Piece`. I prefer this over grouping requests by number and filtering inside the loop, because it keeps the single keyed lookup and states the intent directly. I also rewrite the doc comment, since the dedup warning no longer applies.

A few edge cases remain. Two requests with the same number *and* the same type will still make `ToDictionary` throw, and that seems reasonable because they are genuine conflicts. The cast from `DO_Type` assumes the `TypeDocument` enum values line up with Sage's stored codes. That probably holds, but I should check it where `TypeDocument` is defined. Headers with no matching pair stay untouched, as before. Tests should cover two things. First, same-number requests with different types each update only their own header without throwing. Second, a header whose type differs from the request's is left unchanged.